The default ACL radio buttons for a profile store values that do not match what the rest of the app now calls authorization levels. Picking "Unknown" or "Authorized" should store the matching level, so the default policy round-trips correctly when the profile is reloaded.

Right now the rdoSetAclUnknown and rdoSetAclAuthorized CheckedChanged handlers write ToolLibWc.AuthorizationLevels.AllowAny and AllowAuthorized into ProfileContainer.DefaultAcl. Elsewhere the authorization levels go by Authorized, Unknown, Unauthorized, Neighbor, Flagged and Mixed. The load path sets rdoSetAclUnknown.Checked by comparing DefaultAcl against the Unknown level. The profile-modify form's fallback now returns Unknown. So these two handlers are the odd ones out, and a saved default would probably not re-check the right radio button. The fix is to assign Unknown and Authorized directly. I keep SetCurrentProfileAltered() and the Checked guard as they are.

Any other rdoSetAcl handlers should get a look for leftover old names. A test should select each radio button, save and reload the profile, and confirm that the same button comes back checked. It should also confirm that DefaultAcl equals Unknown or Authorized.